Starting the program with no argument does nothing visible. The open mode stays OPEN_RESOURCE_NORMAL, and startup never handles that mode, so no window appears. Launched plainly, the archive should open its main window, the same way it would for someone browsing the archive directly. If the main window decides it should not be shown, the application should exit rather than linger. The concealed open dialog and the search dialog should keep working as they do now.

Application_Startup reads the first argument into _OpenDialogMode, creates the LanguageManager, and switches on the mode. Only OPEN_RESOURCE_CONCEALED and OPEN_SEARCH_RESOURCE have cases. The default OPEN_RESOURCE_NORMAL falls through, so startup ends with no window. I'll add a case for it that constructs MainWindow and shows it when its IsShowing property is true. If IsShowing is false, I call Shutdown explicitly. Otherwise the process could sit with no window, depending on the shutdown mode, which still needs a look. MainWindow presumably sets IsShowing false when its own initialisation decides not to continue.

I also want SetInstalledSelriRaApp to run before the switch, so it happens for every mode. What that name refers to is unclear from here, and I still need to check its side effects on the dialog paths. The OpenWindow constructors are being changed to take the short mode, which matches the OPEN_IN_TYPE constants. So the (BrowserOpenMode) casts at both call sites go, and _OpenDialogMode is passed directly. Elsewhere, MainWindow navigates to ArchivePage without the ArchiveExplorer qualifier. A test should pin down three things. A start with no argument shows the main window. A false IsShowing ends the application. Arguments 1 and 2 still open the concealed and search dialogs, with the operation from the second argument passed through.